The per-source state enum in app audio capture now has a new name. The MCP diagnostics that summarise app audio capture still use the old name, so they no longer build. The diagnostics must compile against the new name and keep reporting exactly what they report today: total sources, the running, failed and no-process counts, and the result codes of the first failed source. Tools and users rely on these numbers to troubleshoot capture.

The diagnostics builder returns null when the app audio setting is disabled. Otherwise it reads the capture snapshot and fills AppAudioDiagnostics. It counts sources whose State is Running, Failed or NoProcess, and it takes the first Failed source in snapshot order to format FirstFailureHr as the activate and initialize HRESULTs in hex, or an empty string when nothing failed. All of these comparisons name AppAudioCapture.SourceState. That enum is now AppAudioCapture.SourceRunState, probably to keep the run state distinct from other source information the capture side exposes. Keeping a type alias or restoring the old name would only hide the split, so I point the existing comparisons at the new name. The member names Running, Failed and NoProcess stay the same, so the logic and output do not change.

I still need to check every other place that uses the old enum name, such as UI or logging, and update those as well. The pairing of members between the two enums also needs a look in case a value was added or renumbered. A test should build a snapshot with a mix of states and check Sources, SourcesRunning, SourcesFailed and SourcesNoProcess. With two failed sources, FirstFailureHr should reflect only the earlier one. With no failures, it should be empty.